When no material masters or customer details exist yet, as in a fresh database, the quotation page crashes during initialization with a null reference. The page should load in that state and leave the material and customer unset instead of failing.

On load, the quotation page fetches customerDetails and meterialMasters. If MaterialId is 0, it takes meterialMasters.FirstOrDefault().Id. If InOutwardDetailDTO.CustomerId is 0, it does the same with customerDetails. When either list is empty, FirstOrDefault returns null and dereferencing Id throws, so the page never renders.

For the material, I'll guard the whole defaulting block with meterialMasters.Any(). That block also sets Qty to 1 and possibly more, so skipping all of it is cleaner than defaulting only the Id. For the customer, a null-conditional with a fallback of 0 is enough. The following CustomerId > 0 check then skips the customer-specific work on its own. The outwards order pages have the same pattern in their change handlers, so I'll add null checks there too. A test should open the page with both lists empty and assert that it renders with MaterialId and CustomerId still 0.